The object-prefix-skipping options use inconsistent names across the code: one place refers to a `None` member, another to `ObjectPrefixSkippingEnum.SkipNothing`. The build breaks or behaves inconsistently. Every place should use one enum, `ObjectPrefixSkipping`, whose "skip nothing" member is `SkipNothing`. Then qualified names are written and skipped the same way everywhere.

In this file the code that decides whether to drop database and schema prefixes compares `builder.ObjectPrefixSkipping` against `ObjectPrefixSkipping.None`. The database branch runs when the setting is `None` or `SkipDatabase`, and the schema branch runs only for `None`. Elsewhere the qualified-name writer is moving to `ObjectPrefixSkipping.SkipNothing`. So the "don't skip anything" member is now `SkipNothing`, and `None` probably no longer exists. I rename the two comparisons and keep the logic exactly as it is. Which settings enter each branch stays the same, so nothing in behaviour should shift.

Some renames happen alongside this one. `LinkCardinality.None` becomes `Unknown`, and another file gains an `IsDefaultDatabase` helper. Any remaining references to the old enum member or to `ObjectPrefixSkippingEnum` still need a search across the project. A test should check that `SkipNothing` keeps both the database and schema prefixes and that `SkipDatabase` enters only the database branch.